Saving or updating a trip or inward entry can fail, or can store the wrong date, on machines whose regional settings cannot read back the date pickers' display text. The save code parses the text shown in `dateInvEntry` and `dateLedgerEntry` with the current culture. A custom display format, or a day/month order the culture reads the other way round, then raises an exception or swaps day and month. The stored dates need to match what the user picked on every machine, whatever its locale, and should carry no time of day.

Every place in this form that fills a date parameter for the save and update commands calls `Convert.ToDateTime(dateInvEntry.Text)` or `Convert.ToDateTime(dateLedgerEntry.Text)`. When `chkSLD` is checked the invoice picker's date is used, otherwise the ledger picker's. The same choice feeds `@TH_Date`, `@TH_LedgerEntryDate` and `@TH_ENTRYDATE` in the insert and update paths and in the receipt commands, which also set `@TH_ARReceiptNo`. The one exception is the first block, where `@TH_Date` always comes from `dateInvEntry`.

The cause is the round trip through a string. The picker already holds a `DateTime`. We format it into text using whatever display format the control has, then parse it back with the current thread culture. If that culture reads dd/MM and MM/dd differently from how the text was written, we get a swapped date, or a `FormatException` once the day is above 12. A custom display format the culture cannot parse fails every time. Other forms carry comments saying exactly this: the display format "has to be one that culture can read back", and a parse failure lands in the generic catch.

The fix is to read `Value` straight from the control and take `.Date`, so the time component the picker carries is dropped. That matches what the parsed short-date text effectively produced, a midnight date. Two other routes are possible: parsing with `CultureInfo.InvariantCulture`, or with an explicit format through `ParseExact`. Both still depend on keeping the display format and the parse format in step, which is the fragility I want gone. `Value.Date` has no format involved at all.

I keep the behaviour of `chkSLD` exactly as it is, using the same ternary, so which picker supplies which parameter does not change. Only how the value is obtained changes. One difference to note: with the date taken from `Value`, a format the culture could not read no longer ends in the generic catch. `AddWithValue` with a `DateTime` infers a datetime parameter, the same as the parsed value did before, so the parameter type sent to the stored procedure does not change. If a picker ever uses `ShowCheckBox`, `Value` still returns a date even when the box is unchecked. That is the same as the text path, so nothing regresses.

The same pattern appears in the bill, invoice, trip and consignment-note forms, and in the duplicate-check select that queries by `@TH_Date`. All of those need the same treatment, and the stale comments there that describe culture parsing should be rewritten. Otherwise some forms would still break on unusual locales, and the duplicate check could disagree with the saved row. I should also grep the rest of the project for any remaining `Convert.ToDateTime(` over a picker's `.Text`.

For testing, I want to run a save under a culture such as en-US while the pickers use a dd/MM/yyyy custom format. Pick a day above 12, for example the 25th, and a day at or below 12 where the swap would be silent. The stored `TH_Date` and `TH_LedgerEntryDate` must equal the picked dates with a midnight time. I should cover both states of `chkSLD`, so the right picker feeds each parameter, and also cover the update path and the receipt rows.